The test checking that start samples stay within the noise level times the multiplier can fail on a legitimate sample. The T3 bound of 0.61 % is too tight when T3 sits just under 541 K. The check should accept every in-range sample without losing its meaning.

The assertion bounds each sample row: the TET condition within 0.1, P3 within 5 and T3 within 0.61, all as percent deviations. The comment explains the T3 figure as 3.3 K out of 541 K. That ratio is almost exactly 0.61 %, so there is essentially no margin. If the engine's T3 is a little below 541 K, a full 3.3 K deviation becomes slightly more than 0.61 % and the test fails, even though the sampling is correct. So the test is wrong here, not the code it tests.

I'll raise the T3 bound to 0.611 and extend the comment to say it allows for T3 just under 541 K. That covers the small shortfall and still catches a real overshoot of the 3.3 K noise. The P3 and TET bounds stay as they are. The separate check that the maximum T3 deviation exceeds 0.1 stays too, so the samples still have to show real spread.